When a user records inspection results from the code enforcement case screen, the outcome of the child result applet, whether for one inspection or a group, is thrown away. The caller needs to get that outcome back so it can react to what actually happened.

Right now, when `keys` is non-null, the method calls `CallChildApplet` with either "CaseInspectionRecordResultApplet" for a single key or "CaseInspectionRecordResultGroupApplet" for several, passing `OnUpdateGrid` as the callback. It ignores the return value in both cases. So whatever the child applet reports is lost, and the method can't pass it on. I'll assign the return of `CallChildApplet` to `result` in both branches, which is probably the value this method already returns or exposes.

I'm not changing what goes in: keys[0] or the whole array, and the same delegate. If `keys` is null, `result` should keep its default, and the method still opens the NOINSPECTIONMSG box. I need to check that `result` is declared with a type that accepts what `CallChildApplet` returns. I also need to look at the callers, which may now use this value and may need updating. A test should confirm that the single-key and the multi-key paths each return the child applet's result.